The menu tests don't cover the "Komplety wydruk" entry under Administrator → INFRA → Wersje 3.1. A regression there, such as an empty printout or missing component rows, would go unnoticed. I'd like an automated test that opens that entry, confirms its dialog, and checks that the printout lists the kits together with their component items. It matters because this report is what users hand out as the kit inventory.

The existing menu tests in this class drive a menu entry, interact with its window and assert on what comes out. The test just before the new one checks that a shown value equals "K1 2". Nothing yet exercises the kit printout reached through mainMenuEntryEMAT_Administrator_INFRA_Wersje__3_1_Komplety_wydruk_PRPROC. To test it meaningfully I need known data. I first make sure the tables exist through TableEMKpl.CreateTable and TableEMSKpl.CreateTable. Then I insert one kit, "DRUK-K1" with a name, and two components, "DRUK-SRUBA" and "DRUK-NAKRETKA", each with quantity 4. I'm using distinctive DRUK- codes so they can't clash with other fixtures.

I capture the output with the PrintedBy helper. Inside its callback I wait until the Komplety_wydruk_PRPROC window is Ready and click ButtonOK. The callback returns false, which I expect means "don't keep polling," but I should check what that return value means in the helper. The assertions check for the heading "Wykaz kompletów", the kit code and both component codes, so a printout that shows kits but drops components fails. Cleanup goes in a finally block that deletes the rows keyed by SyKpl = 'DRUK-K1' from both emkpl and emskpl through the EMATSQL connection. That keeps other tests from seeing leftovers even when an assertion fails. No production code needs changing for this.